The sample code passes SECS item format codes as bare integers: 16 for ASCII, 41 and 42 for U1 and U2. Readers cannot tell what those numbers mean, and they are easy to get wrong. The samples should use the library's named format-code constants throughout, so they are readable and consistent.

Here `DshPutTRCP_PARA` gets the magic number 16 as the format of the two recipe parameters, PARA_DATA_1 and PARA_DATA_2. Their lengths come from `LIB.DshStrLen`, so 16 means ASCII. The same literal appears across the samples: in recipe parameters, CJ and PRJ command parameters, S6F11 V_INFO, and the S1F4 and S2F15 value lists. The S1F4 and S2F15 samples also use 41 and 42 for U1 and U2, and the S6F11 samples use 42. The values work, but nothing says what they mean. `HSMS.ICODE_A` already names the ASCII code, so I use it here and not a local constant, and I use the matching `ICODE_U1`/`ICODE_U2` where the samples have 41 and 42.

The change should leave behaviour the same, provided `HSMS.ICODE_A` really equals 16. I need to check that, and that U1 and U2 equal 41 and 42. This file needs only the ASCII replacement. A test should confirm that the encoded recipe bytes are identical before and after. I should also grep the remaining samples for stray 16, 41 or 42 format arguments.